Each test class carries its own copy of the helper that runs an external command-line tool and captures its output. The copies are identical or nearly so, and the way they read the output can probably hang if a tool writes a lot to standard error. I want one shared helper that every test class uses and that cannot stall.

In this load/merge test class, the private Run starts the tool with both streams redirected. It reads standard output to the end, then standard error, then waits for exit and returns the two concatenated. The security, signature, HTML, annotation and form test classes each have their own copy. The annotation and form classes also duplicate an Objects helper that saves a document, runs qpdf --check and --qdf on it, and splits the result into objects. Reading the two streams one after the other can probably deadlock: if the child fills the stderr pipe while we are still blocked on stdout, neither side makes progress.

I'll move Run and Objects into one internal static class. Each test class pulls them in with a using static directive, so call sites such as Run(tool, args, out exitCode) stay as they are. The shared Run starts reading standard error asynchronously before it reads standard output synchronously. It still returns stdout followed by stderr, so assertions that search the combined text behave as before. Objects keeps the same qpdf steps and temp-file cleanup, with a neutral file prefix. In this file, all that changes is the added using directive and the deleted private copy. A useful test is a tool that writes heavily to standard error: the test should finish and get both streams back in the same order.